The billing Excel export's order-cost path no longer compiles. The check for the two detailed worksheet modes still names the worksheet mode enum by its old namespace and type name. It needs to point at the current enum so the build works again, and the price-list decision must stay the same.

Right now the export decides whether to load a price list by checking exportSettings.WorksheetMode against BillingExportDetailed and BillingExportDetailedIncludeZeroBalanceOrders. It names them through MIVITIX.Core.Shared.Enums.Billing.ExcelExport.ExcelExportWorksheetModeType. The enum now appears to live at MIVITIX.Core.Shared.Enums.ExcelExport.WorksheetMode, so the old qualified name no longer resolves. Several other files are also moving to current enum locations and dropping stale usings. For the two detailed modes, exportService.Get is skipped and null goes to GetEnumerableForOrderCosts. Every other mode loads by PricelistId.

I'm keeping the fully qualified name rather than adding a using. That matches the surrounding style and avoids ambiguity with other enum namespaces. The member names stay the same, so the negated pattern and its behaviour don't change. I still need to check that WorksheetMode really has both members with those exact names, and that exportSettings.WorksheetMode is typed as that enum. A test should confirm that both detailed modes pass a null price list and that any other mode calls Get with PricelistId.